When a user saves DraftKings lineups, the confirmation dialog tells them where the file is, but it names the file as it was requested, not as it was actually written. The name written to disk has the game time shifted to local time, so users go looking for a file that does not exist. The dialog should name the real file, and the save test should check that.

Right now the save handler calls Utils.SaveLineups with lineupFile. For DraftKings the name on disk is the one ConvertDKGameEstToLocalTime produces in filename format. The explorerPath in the alert, on both iOS and Android, still appends the raw lineupFile, so the message points at a name that was never written. I will compute the saved name once, right after saving, using the converted name only when the operator is DraftKings, and use that same value in both branches. That way the message and the file cannot drift apart. While checking the converter I see that in filename format it puts a space between the time and the game name body. I will use the separator variable there instead, so the output keeps the underscore style, and I will correct the Utils test's expected string to match.

The UI save test currently rebuilds the upload path itself by calling the converter, so it shares any mistake the app makes. Instead it should assert that the dialog text starts with the full Android location prefix ending in "NFL -> ". It should then pull the IXMETO_…csv name out of Dialog.Message with a regex and open that file. This ties the test to what the user reads. The existing checks on the header line, the line count and the lineup format stay as they are.